The native memory events view and its loader lean on `MemoryBlock` members whose names no longer say what they mean. "Working set entry" and "Kernel32 VirtualAlloc" flags are used to decide whether an event belongs with virtual allocations. The Operation column is sorted, shown and filtered through separately named members. I want the view and loader to speak plainly about the operation: virtual allocations and virtual frees go to one tracking dictionary, and other events go to the other. The Operation column should sort, show and filter on the same operation name, and address filtering should match the address text the user sees.

In this page, the Operation column sorts on `MemoryEventTypeName` and the cell shows the same member. The instant filter matches its lowercased wildcard pattern against `FilterTypeName` and `FilterAddressText`. During loading, each record becomes a `MemoryBlock`. If `IsKernel32VirtualAlloc || IsWorkingSetEntry` is true, it goes into `vid_VirtualAllocs2`; otherwise into `vid_VirtualAllocs`. For free records (`IsFreeOperation`), `FindLoadedProcessesAllocationLength` gets `IsWorkingSetEntry` as its last argument, and `read_length` shrinks by the length actually matched.

The trouble is that "working set entry" stands for what is really a virtual free. The routing rule only makes sense if you know that. `MemoryBlock` is being reshaped so its flags and names describe the operation directly: `IsVirtualAlloc`, `IsVirtualFree`, `IsFree`, `OperationName`, `OperationNameLower` and `AddressText`. This page has to follow. I could keep the old members as aliases. But that would leave two vocabularies for one concept, so I would rather switch every call site here.

The routing has to keep its meaning. Virtual allocs and their frees must land in the same dictionary, or a free never finds the allocation it releases, and the running in-use total drifts upward. That relies on `IsVirtualFree` covering exactly the records `IsWorkingSetEntry` did, and `IsVirtualAlloc` covering the old Kernel32 case. I still need to check that in the reworked type. The flag passed into `FindLoadedProcessesAllocationLength` changes the same way. The filter lowercases the user's text before matching, so `OperationNameLower` must really be lowercase, or matches on operation names will quietly fail. `AddressText` should give the same text the Address column formats. Other pages that touch these `MemoryBlock` members probably need the same renames.

A test should load a trace that holds both a virtual alloc/free pair and a heap alloc/free pair. The in-use total should return to its baseline after each free, and a partial free should reduce it only by the matched length. The Operation column should sort and filter on the same strings it displays. A mixed-case filter should match operation names, and an address typed as the column shows it should match too.